The typed argument for the Gdc_42098_32_Hardware_C format info still exposes its combo members through the old Components.Contract.IStandardComboMember<T> interface. Every other typed combo argument in the device descriptions now uses the standard combo member interface in HMI.Core.ContractGeneration. This class needs to do the same so HMI code can handle all combo arguments through one interface. It should also no longer depend on the old contract.

The class derives from ComboTypedArgument<T, Gdc_42098_32_Hardware_C_FormatInfo_Item<T>>. It also explicitly implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>, with two members: ValueAsCombo and AllValues, the latter an IEnumerable of the member type. The sibling typed combo argument classes for other items, in both IFC400.ER0_0_1 and MFC400S.ER2_0_2, are moving to HMI.Core.ContractGeneration.IStandardComboMember<T>. If this one keeps the old type argument, HMI code written against the new interface will probably miss it or fail to cast. The fix is to swap the generic argument everywhere it appears: the base list, the explicit interface qualifier on both members, and their return types. Changing only the base list would leave the explicit implementations pointing at an interface the class no longer declares, and that won't compile.

I'm keeping the fully qualified name, as the siblings do, rather than adding a using. A using could clash with any remaining Components.Contract import. The getter and setter bodies stay as they are. That assumes Gdc_42098_32_Hardware_C_FormatInfo_Item<T> implements the new interface, which I still need to check. A test should resolve this argument as IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should also confirm that ValueAsCombo round-trips and that AllValues yields every item.